The private limit helpers are named Value(), ItemCount() and Index(), but they actually return SampleLimit, PercentLimit and PercentMin. Because of these misleading names, readers of the query and set handlers can't tell which limit is in play. I want names that say what each helper returns.

Today the limit query for this value answers StringSlot24 with ItemCount() and StringSlot25 with Index(). ItemCount() returns PercentLimit and Index() returns PercentMin, so the two answers are really the maximum and minimum percent. The comment calls them "ItemCount() and Index()" as well. The RoundedAi read and the averaging-window setter use Value(), which returns SampleLimit and serves as the upper bound of the averaging window. None of these names describe the number they return. That makes it easy to pair the wrong limit with a query.

I'll rename the three to MaxAveragingWindow(), MaxPercent() and MinPercent(). Keeping the private helpers rather than reading the fields directly leaves every call site unchanged in shape. I'll update each caller and comment that names them: this handler, ReadRoundedAi, and the setter with its inclusive `value <= ... && value >= 1d` check and StringSlot24 branch. Behaviour should not change, since the same fields are read and the rounding to 3 places stays put. A test should pin the StringSlot24/25 answers to PercentLimit/PercentMin and the averaging-window upper bound to SampleLimit.